A gift that customer care posts to a player's inbox never shows up in the hub's inbox tab, so the player can't claim it. The gift should appear with a claim button that grants the currency exactly once and then disappears. Players are owed these compensations.

The UI test world forces the scene's managers into being before the player logs in: Social, CRM, Clan, Messaging and the GameNotificationComponent. Each of them builds its per-player object on the profile's load, which happens on the server side since one world stands for both sides. The inbox manager is not in that list, so it probably never exists in time to create the player's inbox object. I add world.GetGlobalComponent<InboxComponent>() to the same tuple and extend the comment, rather than creating it lazily from the test. That keeps the order the real scene has. The game side also has to subscribe the inbox to the player's messaging events after login. The poller should read as soon as a transport has listeners, so the message arrives without waiting out a full interval.

A gift test should post a gift from a separate "care" session and then log the player in again. It opens the inbox tab and checks there is one item with a visible btn_claim. Tapping it should add 50 Hard and hide the button. A second tap should add nothing, and the list should still hold one item.